The local holding the cast profile in this part of the CalriNia object interaction service is called `ohc`, which tells a reader nothing. Give it a name that says what it holds, so the reconfiguration code reads clearly and matches the rest of the service. Behavior must not change.

The method casts `interactionServiceConfig` to `CalriNiaObjectInteractionServiceConfiguration` with `as`. It stores the result in `ohc`, passes that to `UpdateConfig`, then calls `RegisterSubServices`. The abbreviation is unclear; it may be left over from some earlier type name. Anyone reading it has to look up the cast to learn what it is. I'm renaming it to `interactionConfig`, which names what the variable holds.

This is a pure rename inside one method. The variable is local, so no other file or caller is affected. I'm keeping the `as` cast as it is. As the comment above it says, a profile of another subtype gives null and `UpdateConfig` then throws NullReferenceException. That is worth revisiting separately, but it doesn't belong in a rename. The comments need no edits because they never refer to `ohc`. No new test is needed; existing tests of the reconfiguration path should still pass unchanged.